The cultivation window's list-building code is harder to read than it should be. The loops that build the character, production and battle lists use single-letter loop variables (`k` in one, `i` in the others), even though each one holds an id: a character id or an upgrade id used as a dictionary key. The quest notification for character 40 also carries a cast on the level that looks unnecessary. I'd like this tidied up so each value's meaning is obvious at a glance and the three loops read the same way. Nothing the player sees should change.

When `CulUi` rebuilds its content it takes one of three branches. The character branch sorts `AllFindCharacter` ascending, walks it with a variable named `k`, and passes each value to `FinCharacter`. The production and battle branches walk the keys of `CurProductCulDic` and `CurBattleCulDic` with a variable named `i` and pass it to `FindProduct` or `FindBattle`. In all three, the loop value is an id. The comments already say so ("ascending id order", "production upgrade id"), but the code doesn't. `i` reads like a positional index, which is misleading for dictionary keys. `k` is ambiguous, and it also breaks the pattern of the other two loops.

I'm renaming all three loop variables to `id`. Each loop is its own scope, so reusing the same name causes no conflict. It also makes the three branches line up, so a reader can compare them directly. I'm keeping the rest as it is: `foreach` over `Keys` and the existing `var`/`int` declarations. Changing iteration style or pulling the three near-identical blocks into a helper would be a larger refactor with its own risks, such as the closures capturing `culItem` and the data per iteration. That isn't what this is about.

In the upgrade handler, `GameMessage.ReviceMsg(CondEnum.UPA, (int)character.Level)` runs only for character id 40. I'm dropping the `(int)` cast on the assumption that `Level` is probably already an `int`, or implicitly convertible to the parameter type. That needs a look at the `Level` property's declared type and at the `ReviceMsg` overloads. If `Level` were a float, a long, or an enum, removing the cast would either fail to compile or pick a different overload. In that case the cast has to stay. The compiler will settle it, but I also want to check that no other overload would now be chosen silently.

There are no other call sites to update, because the renamed variables are local to their loops. For testing, nothing new is needed. I'll rebuild and open the window on each of the three tabs. Each should list the same items in the same order as before, with the character list still in ascending id order. Upgrading character 40 should still advance the condition tied to `CondEnum.UPA` with the new level.